When CreatePackage is called twice on the same report instance, the page header gets a second set of column headings appended, so the header row is duplicated and no longer matches the data rows. Each call should produce the same header columns as a first call, so one instance can safely generate several reports.

In this report, CreatePackage stores the data and then appends the fixed heading columns ("Patient ID", "Visit Dt.", "Patient", and so on) to the pageHeaderColumns field. Nothing ever empties that field. The comment even warns that calling CreatePackage twice on one instance adds the columns again and duplicates the header row. The same pattern runs through the other Word reports: payor, specialty, fee schedule, resident, risk element, modifier, macros, and the base LoadSelectedPageHeaderColumns, with similar warnings in payor, specialty, fee schedule, resident and risk element.

I could keep telling callers to make a fresh instance per report, but that only documents the problem. Rebuilding the list inside the method would also work, yet emptying the existing field at the start of header setup is the smallest change. It leaves the widths, their order and the pairing with the row widths in GenerateMainDocumentPart1Content untouched. So I clear pageHeaderColumns before the Adds in every report. In the reports where an empty list selects the default layout, the clear comes before that check. That check reads report.headerColumns, not pageHeaderColumns, so the clear does not change which layout is picked. I also rewrite the comments that described the old appending behaviour.

A test should call CreatePackage twice on one instance and check that the header still has exactly the expected number of columns, in order, with the same widths.